The service-level tests repeat checks that other tests already make, and some are much heavier than they need to be. The first-install test in the auth tests creates a fresh database, migrates it, runs setup, logs in and then force-drops the database. That means every run needs rights to create and drop databases, and a failure partway through can leave one behind. I want a leaner suite where each behaviour is checked in one place, without losing any check: the first-install flow must still be covered somewhere.

Right now `First_install_creates_a_working_owner_once_then_is_refused` builds its own database named from a GUID through `fx.DataSource`. It opens a separate `NpgsqlDataSource` on it and runs `DatabaseMigrator.MigrateAsync(seedDemoData: false)`. It then drives `SetupService` directly. It expects `StatusAsync` to report that setup is required, a 201 on the first `RunAsync`, a 409 on a second one, and a successful owner login through `AuthService`. The `finally` block disposes the source and runs `drop database if exists ... with (force)`. It is the only test in the class that touches the database server at that level. It is also the only reason the class imports Npgsql.

I am taking the test out of this class rather than making it cheaper in place. A test that needs an empty schema cannot share the fixture's database. Any version kept here would still create and drop a database. This fits the same cleanup in the other test classes, where service-level duplicates go away. The HTTPS-only activation check, for example, now lives in the API sync tests through a web host with `Sync:AllowHttp` set to false. The first-install path probably needs the same kind of end-to-end home. I still have to look at whether the API test fixture already starts from an empty database and exercises setup. If it does not, I need to add that coverage there before this test goes.

With the test gone, the `using Npgsql;` import is unused and goes too. The other usings still need a look. `NullLogger`, `Options` and `DefaultHttpContext` may still be used by the remaining tests, so I leave them unless the compiler flags them. The class must still close correctly after the last remaining test, which ends with the three rejected `CreateAsync` calls (403, 403, 400).

Whatever covers first install elsewhere must still pin down four things. A fresh install reports that setup is required. The first run returns 201 and creates a working owner who can log in. A second run is refused with 409. After that, status no longer reports setup as required.